In the flying-boss chapter, the boss (光头强's flying machine) escapes once the plane takes the sky and never returns. The chapter is simply won when the sky's waves run out, so the fight has no real ending. The sky's last wave should bring the same boss back in from the right of the view, with its "我又回来了，看招！" line. It should fly its path and attack, and the plane must shoot its HP down, with the boss HP bar following. It then plays its death, falls and disappears. Only that death should win the chapter.

Right now RegisterBossFly builds the chapter with the ground boss and then the sky through AddFlySky, and nothing more. The dialogues cover the half-HP taunt, Path_FlySky and Path_LJEscape. After the escape the sky's waves play out, and the win comes when they end. The BossFly prefab built in BuildBossFly has what the ground fight needs: the model's Animator with Host.BossFlyController, a capsule, 2000 HP, MoveToSkyOnHp and the escape camera. It has nothing for moving along sky paths, no sky attacks and no death movement. The controller only drives the "SkyGas" sub-state machine, so a "DeadReady" state would stall on its entry state because the controller is missing.

I don't want a new enemy type for the return. I'll put the boss into the sky's existing wave list. I'll find the FlyShootModel, build an item for BossFlyPrefab with FlyItem, and give it one path made with SkyPath. That path moves 12 units along -z and ends in AttackStart with attack index 0. I'll then make it the enemyCreats of enemyCreatWaves[1] on the FlyEnemyWave. The same prefab comes from the pool, so it is the same BossFly that escaped, with its face, HP bar and boss bookkeeping. The wave has to be set up after AddFlySky, because it needs the fly model to exist. That makes AddBossFlyWave the last call in the chapter's scene builder. The dialogue list gets a Path_LJAppear line for the boss's entrance.

The prefab needs the parts a sky enemy uses. It needs a MovePathControl so the path can run. It needs its attacks from SkyAttacks, and a death drop of 20 units down over 1 second through DeadMoveDistance and DeadMoveTime. I also want isBoss set. I expect that makes the kill count against curAttackBossNum and drives the boss HP bar in the sky, which is what should decide the win instead of the waves simply ending. How the win check reads that count still needs a look, to be sure the wave ending alone no longer wins.

For the death animation, the controller's SkyGas handling already encodes the pattern I need. The outer state enters step 1, step 1's clip leads to step 2, step 2 loops a set number of times and then leads to step 3, and a behaviour is updated throughout. DeadReady follows the same shape with DeadReadyLoops and DeadReadyBossFly. Copying the whole SkyGas block would give me two versions of fragile code. I'll pull it into one SubStates method that takes the outer name, a step prefix, the loop count and the behaviour. The names come from concatenation, so "SkyGas_0" plus 1 gives the existing "SkyGas_01", and "DeadReady" plus 1 gives "DeadReady1". The existing SkyGas behaviour stays exactly as it was.

There are some edge cases. When the boss is hurt mid-path it should hold in the sky (SkyIdle) and not fly off again. It must not count as won while it is only in DeadReady. Both SubStates calls run every frame, but only one can match the current state, so they don't interfere. The pool shows the prefab inactive until spawn, so the sky spawn has to activate the reused instance again after its escape.

The test should extend the existing flying-boss test past the escape. Run until the dialogue panel opens, then check that the boss is active, flying in the sky, in SkyMove, and that the panel says "我又回来了，看招！". Confirm its HP is untouched while it is off the plane's line. Steer the plane into its line and assert partial damage, with the HP bar text matching the boss's curHp as a percentage of maxHp. Check that it settles in SkyIdle, then shoot it down. Assert DeadReady with no win yet, then Dead, then inactive, with curAttackBossNum at 0 and isGameWin true.